File I/O requests that arrive over the UDP endpoint are forwarded to the RESTful handler as if they came over REST. The handler cannot tell that they came in on a one-way channel. UDP-originated requests should be recognised and handled that way.

Today UdpFileIORequest just calls FileIORequest(Request), so nothing tells the handler which transport delivered the request. Inside the handler, the asynchronous flag comes only from ExtractHeaderValues, which also fills in targetAgent's session id and source machine. A UDP call is a one-way Sub with no reply channel, and its headers probably do not mark it as asynchronous. The handler may then take the synchronous path for a request nobody is waiting on. I could require UDP senders to stamp a header, but that depends on every client. It is simpler for the UDP entry point to pass an explicit Boolean, True, when it forwards.

The new second parameter on FileIORequest should be optional and default to False, so REST callers and the service contract keep their current behaviour. The handler then needs to combine that argument with the header result. I am letting asynchronous be inferred from ExtractHeaderValues rather than declared As Boolean. This probably ties in with how the header result and the new argument are combined; that logic still needs a careful look. Tests should check that a UDP-forwarded request is treated as asynchronous even without the header, and that a REST request without it still runs synchronously.